When a composite shape is asked for its searchable text with hidden text included, it still leaves out its hidden children and asks each visible child for non-hidden text only. Searches that are meant to cover hidden content therefore miss anything nested inside composites. The composite should honour the request all the way down.

Right now the composite's GetSearchableText walks its children through Apply and skips the shape itself so the method doesn't recurse into itself. It keeps only children whose Visible is true, and it calls GetSearchableText(false) on each IValleRixShape child. That means the includeHiddenText argument never has any effect below this level. A caller asking for hidden text gets the same result as one that doesn't, and for nested composites the flag is lost at the first level. The fix is to let includeHiddenText open the visibility filter, so a child passes when the flag is set or when it is visible, and to pass the same flag on to each child rather than a hard-coded false. The self-check stays in place, and the dictionary still removes duplicate strings. The class summary also needs rewording, because it says only visible children are searched.

A test should check two things. First, a hidden child's text shows up only when includeHiddenText is true. Second, a composite nested inside another composite also yields its hidden grandchildren's text when the flag is set. With the flag false, the output should not change.